Today, when FEM.rinv meets a singular matrix, it prints a message and quits partway through. The matrix is left half-transformed and the caller is never told. A singular input should fail loudly so callers cannot go on with garbage. The existing test for inverting a matrix with negative pivots should also check that a singular matrix is refused.

The rinv method does Gauss-Jordan inversion in place with full pivoting. When the largest remaining pivot d satisfies d + 1.0 == 1.0, it writes "矩阵奇异" to the console and breaks out of the loop. The matrix stays partly transformed and nothing tells the caller. Everything after that is built on a bad matrix. A return flag would be easy for callers to ignore. So rinv will throw an ArithmeticException carrying the same message, and the doc comment will be updated to say the method throws.

For the test, I'll extend the existing negative-pivot test and rename it to cover both behaviours. The negative-pivot assertions keep pinning the inverse. Then { {1,2},{2,4} } is a good singular case: after the first elimination step the remaining pivot is exactly zero, so the check must fire. I'll assert an ArithmeticException for it, rather than asserting on the console output.